This file no longer builds against the current enum definitions. It still refers to the old member names for the fill option (ForwardOnly, BackwardOnly, InterpolateOnly), the tick bar type (Tick), and a Minute aggregation type. The aggregation, tick-bar and fill enums have been renamed project-wide, and other files already use the new names such as AggregationType.Intraday and TickBarType.Ticks. Please bring this file in line so it compiles and behaves as before. Fill codes, the interval given to tick-count bars, and the Close substitution for LAST on non-intraday series should all stay the same.

This file maps the series' fill code to an EFillOption. F, E, FE, FC and EC give forward fill, B gives backward, I gives interpolate, and anything else, null included, leaves None. When it builds SimpleChartProperties, it passes an interval only for intraday bars (IntradayMinutes) or for tick aggregation whose TickBarType is a tick count (TickBarMultiplier). Every other aggregation gets 0. For the LAST field it swaps in the Close field name unless the aggregation is per-minute. All three places name enum members that no longer exist after the rename, so the file fails to compile.

The fix is to point each reference at its renamed member and leave the logic alone. The fill options become Forward, Backward and Interpolate. The tick-count bar becomes TickBarType.Ticks, which matches the TICKSPERBAR case in the aggregation mapper. For the LAST check I use AggregationType.Intraday. The same file already computes isIntraday from that member, and another file has made the same Minutes-to-Intraday move, so it is probably the right target. I considered adding aliases or mapping tables instead, but that would keep two vocabularies alive for one concept, and the rest of the project has already moved over. One thing needs care: the SeltaNia code uses an EFillOption with a Backwards member. It may be a different enum in another namespace, so I will check which EFillOption this file resolves to before settling on Backward.

The remaining references to these enums across the project still need a look, because any leftover old name will fail the build the same way. Tests should pin down a few behaviours. Each listed fill code maps to the expected option, and an unknown or null code leaves None. Tick aggregation with TickBarType.Ticks passes TickBarMultiplier as the interval, while other tick bar types pass 0. LAST stays LAST on intraday series and becomes the Close field name on daily, weekly and monthly series.